On sky exit for job 6, the local group files in the skeleton folder should be deleted, but the settings database kob6x000.mdb must be kept. Losing the settings file would throw away the user's configuration, so the exit cleanup has to spare it.

The test change only adds a test, so the real behaviour lives in AppModule.bZzc_EndFilDel, which I still need to read. My guess is that it deletes every kob6x* file it finds under Account.SkeletonFolder. That would remove kob6x000.mdb together with the per-group copies such as kob6x001.mdb and kob6x.grp. The fix is to skip the 000 settings database explicitly by name. A general rule such as "leave every .mdb" would wrongly keep kob6x001.mdb. The function must still return True when it succeeds.

The test starts from TestProgram.Fresh() and creates a skl folder holding those three files. It points SkeletonFolder at that folder with a trailing backslash, since the function probably joins paths by plain concatenation. Then it checks two things: the return value is True, and exactly one file, kob6x000.mdb, is left. This confirms the group files go and the settings file stays.